The window tests include one long test that mostly checks how the designer lays out the form: which panel holds each sensor chart, how many series each chart has, where the CTD depth box sits, whether a second underwater-video tab exists, and which context menu the CTD chart uses. Those checks break on any layout tweak while saying little about how the app behaves. I want that test gone, but the check that the status-bar clock keeps ticking should remain covered somewhere sensible.

Today `DesignerPlacesTheSensorChartsTheSecondCameraTabAndTheStatusClock` asserts that `picPH`, `picCTD` and `picMultiPara` sit in `pnlADL`, `pnlCTD` and `pnlCDOM` with 1, 4 and 3 series, that `txtCTD_Depth` is inside `groupBox12`, that `mainInfo` has a "水下视频2" page, that `wb2` is in `panel9`, and that `picCTD` uses `contextMenuStrip1`. Only its final part tests behaviour: it reads the `systemTime` label, then waits up to 5 for the text to change. The rest pins control parents and designer field names. Behaviour tests such as `CtdMenuShowsOneCurveAndDoubleClickEnlargesAndRestoresTheChart` already drive `picCTD` through its menu, so those structural assertions add brittleness rather than coverage.

I'll delete the whole test from this file instead of trimming it. The clock assertion fits naturally into the startup test that connects to ports 8001, 8002 and 8003, because at that point the app is known to be up. There I'll spell out `System.Windows.Forms.ToolStripStatusLabel` in full, since that file probably doesn't import the namespace. The same 5 timeout stays, so the label has time to tick even on a slow machine. Once the test is gone, the `System.Threading` import here looks unused and can be dropped, but I'll confirm nothing else in the file needs it. The remaining tests in this class still depend on `Get<T>` and the Forms and TeeChart imports, so those stay.